The buy and sell exchange confirmation messages compute their building-coin amount with a redundant explicit cast to decimal. This clutters the code and draws compiler/analyzer noise. Remove the unnecessary cast while keeping both messages' text and formatting exactly as they are today.

Both the purchase path and the sell path build their confirmation string by casting `finalCost` to decimal before combining it with `finalFee`. `finalCost` comes from `Core.BuildingExchangeRules.Cost` and is passed to `wallet.SettleExchange` as the long `gross`. `finalFee` is passed as the decimal `fee`. Because of that, C# already promotes the long operand to decimal in `finalCost + finalFee` and `finalCost - finalFee`. The cast adds nothing. Every long value fits exactly in a decimal, so the sum, the difference and the `"0.00"` formatting come out identical. Negative results from the subtraction are handled the same way too. The same kind of redundant-cast and unused-variable tidy-up is going through other files.

I'm dropping only the cast. I'm not rewriting the concatenation as interpolation, so the message text stays visibly unchanged. Nothing else depends on this. A test should pin the exact strings for a buy and a sell with a non-trivial fee. For example, the text after "已兑换" should still show cost plus fee to two decimals, and the text after "已换得" should show cost minus fee to two decimals.